The transaction helper NnmTrans still takes and stores the old MelderiaConnection type. The connection base class is being renamed to the Nti naming, so NnmTrans has to work with the renamed connection type. Otherwise the code stops compiling and callers cannot hand it a connection.

NnmTrans keeps a private connection field `c` typed as MelderiaConnection. Its constructor takes a MelderiaConnection and assigns it. The abstract base is becoming NtiConnection, and the serial transport already derives from that name, so every reference here has to follow. The file's body probably also mentions MelderiaNetMsg, for example in the match handler or in messages passed to the connection. Rather than rewriting every such use now, I'll add a using alias that maps MelderiaNetMsg to SytaDor.NtiNetMsg. The connection base and one of the message files already use that pattern, and it keeps the rename small and mechanical.

Behaviour is unchanged. Only types are renamed, and the timer, MaxAttempts and IsMsgMatch stay as they are. Whatever constructs NnmTrans still needs checking so that it passes an NtiConnection-derived instance. The TransIsMsgMatchHandler delegate signature may also need checking. A test that builds NnmTrans around a serial connection and runs a matched request/response is enough to pin this down.